When the curry level in a wok changes, the pan mouth collider should scale from its original centre and size. Today repeated updates seem to compound on an already-resized collider, so the collider drifts or keeps growing. Every percentage update should be based on the same original dimensions.

In the wok setup code, the comment says the original collider centre and size are captured once so that every percentage update scales from the same base. The code doesn't do that. It reads wokPanMouthComponent.Collider.center and .size each time this block runs. If the block runs again for the same wok after the collider has been resized, it reads the resized values and treats them as the base. Each scaling step then compounds on the previous one. My guess is this happens on re-entry or re-subscription.

I'll keep a dictionary on the system, keyed by the WokComponent, that stores the first-seen centre and size. I'll always read center and size from that dictionary. Keying by component instead of by GameObject differs from the system's other dictionaries, Pool and ColorTable, which are keyed by GameObject. One open question: entries are never removed, so I still need to check whether woks are destroyed and recreated, or whether the same component is reused. A test should trigger the setup twice for the same wok and confirm the collider ends up at the same size for the same percentage both times.